The briefcase summary line ("N items, X files, Y folders, size") is sometimes wrong. When items are added or removed quickly, several background totals calculations run at once. An older one can finish last and overwrite the newer summary. Separately, the calculation walks the live folder and file lists while the UI thread may be changing them. If that happens it stops partway and reports partial totals. The summary should always reflect the most recent state of the briefcase, never a stale or half-counted one, because users rely on it to judge what is queued to sync.

Right now every summary refresh sets an "updating..." placeholder and queues a pool work item that calls CalculateFileSetMetrics. That method enumerates the Folders and Files collections directly from the pool thread and recurses into the file system for each entry. If the UI thread changes either collection during that loop, the enumeration throws. The catch then returns whatever it had counted so far. Nothing orders the work items either. Each one ends by writing FileNodeListSummary unconditionally, so the last run to finish wins, not the last one started.

I'll fix both issues where the refresh begins, on the UI thread. First, I take copies of Folders and Files with ToList there and pass them into CalculateFileSetMetrics as parameters. That way the background loop walks lists the UI never touches. Locking the live collections instead would mean every UI-side mutation has to take the same lock, which spreads well beyond this method. Second, I add a metricsRun counter. I increment it on the UI thread per refresh and capture the value in the closure. A run writes the summary only if its captured number still equals the field. Stale runs still do their file-system walk, but they are discarded at the end. The try/catch around the loops stays, since the recursion into directories and files can still fail.

ToList needs System.Linq in scope, which I should confirm. The copies hold references to the same item view models, so each item's Path is still read later on the pool thread. The setter also still raises its change notification off the UI thread, as before. A test should start two refreshes where the first is slower and check that the final summary matches the second. It should also change the lists right after a refresh starts and check that the totals match the snapshot.